The read path that polls the Modbus DC supply's measured voltage, current and CV/CC mode carries needless clutter. The register bytes are copied before conversion, and the mode read goes through a pointless intermediate task variable. This makes a simple decode harder to follow. I want the code tidied so it reads plainly. Observable behaviour must stay exactly the same: the same registers are read, the same float values are decoded, the same mode strings come out, and the same log lines are printed.

Today each measurement is read with ReadRegistersAsync as two registers, high word first. The resulting byte array is cloned into a second array. The clone is reversed when BitConverter.IsLittleEndian holds and then handed to BitConverter.ToSingle. The original array is never touched again, so the copy buys nothing unless ReadRegistersAsync hands back a buffer that is shared or reused between calls. I still need to confirm that it allocates a fresh array per call. If it does, reversing vBytes and aBytes in place is equivalent, and I can drop the clones. The CV/CC read stores ReadRegisterAsync in cvTask and awaits it on the next line. Awaiting directly is the same thing. The surrounding catch still covers it, so a failed read still falls to the existing catch path.

Nothing else in the file has to change. Sibling code in other services is getting similar renames and inlining, but that work is independent of this. Array length edge cases are unaffected: ToSingle still reads four bytes from index 0 of a fully reversed array, exactly as it did with the copy. A test should pin the documented example, where register bytes 41 40 00 00 decode to 12.0 for both voltage and current. It should also check that a CVCC value of 0x0001 yields "CC" and any other value yields "CV".